The painting, navigation and case-conversion helpers in the syntax memo are hard to read and review. Colours, DrawText flags and editor command ids appear as bare numbers with comments explaining them. Reference comparisons go through needless object casts, and a menu field is cast to a type it probably already has. Single-letter locals hide what they hold, and several functions copy into a Result temporary only to return it. I want the same code to read clearly, with named values and descriptive names, and every behaviour left exactly as it is.

The code works, but it reads poorly. Colours appear as raw literals: 0x1FFFFFFF for the line-number underlay sentinel, 0x800000 for the font, and -16777192 for the hint background. DrawText gets 0x401 and 0x1, with comments saying what they mean. The screen-row and line-start/end handler compares holder.Command against 3, 4, 7, 8, 18 and 19. Anyone reading that has to trust the comments or look the values up. I want the project's existing named values used instead: TColor.clNone, clNavy and clInfoBk, the DT_CALCRECT and DT_CENTER constants from the Windows unit, and the sm* command constants in ecCmdConst. I still need to confirm that each name holds the same value the literal does. If any of them differs, this stops being a pure cleanup.

The command ids need a closer look than the colours, because they appear as switch case labels and in equality tests. Case labels only compile if smUp, smDown, smLineStart, smLineEnd, smFirstLetter and smLastLetter are true constants, not readonly fields. The mapping also has to match: 3 and 4 go to up and down, 7 and 8 to line start and end, 18 and 19 to first and last letter. The existing comments and branch bodies support that reading, but I will check it against the constant definitions before trusting it.

The (object) casts before the null tests on MarkedBlock, CurrentLine and FLinesDesc[Line] are the one place where dropping a cast could change semantics. If TSyntaxFormat, TLineInfo, or whatever FLinesDesc's indexer returns defines its own == operator, the plain comparison would call it rather than compare references. I need to confirm no such overload exists before I remove the casts. The same applies to ((TMenu)holder.Result).Items.Add in the separator and popup-item helpers. The cast only comes out cleanly if holder.Result is already declared as a menu type that exposes Items, so that needs a look too.

The rest is purely local. In CountCharsForward and CountCharsBackward, b, c and i become charClass, prevClass and count. The starting value of 3 stays as it is, and so does its comment about being above every class. In the case-change routine, m and p become text and original, and the final comparison still decides whether ReplaceText runs. GetPageUpLine and GetPageDownLine use y for the pixel coordinate and return LineAtPos directly. The leading-whitespace counter returns i instead of copying it into Result first. None of this touches control flow, and the ref argument to LineAtPos still gets a local variable, as before.

I considered defining private constants in this file for the colours and flags. Reusing the library's own names is better: readers already know them, and a second copy could drift away from the real values.

No new behaviour needs testing, so the check is that nothing moves. The same keystrokes should give the same caret positions for up and down and for line start and end under word wrap. The hint label should draw navy on the info-background colour in the bottom-right corner, and the clipping rectangle should stay the same. A line-number underlay set to clNone should still skip drawing the number. The selection and current-line styles should still prefer the analyzer's formats when they exist. Upper, lower, toggle and title case should produce identical text, and ReplaceText should still be skipped when nothing changes. Word-jump counts should be unchanged at line boundaries and at position zero.